The patient-forms service and the mobile bridge listener disagree on the names of the add and remove actions, so the project does not hold together. The mobile side needs "patientSelected" when a patient window opens and "patientRemoved" when the patient's last window closes.

The service raises `PatientFormsServiceEnum.Add` every time a window is registered for a patient, not only for the first one. It raises `PatientFormsServiceEnum.Remove` once the patient's form list is emptied and cleared. The bridge listener switches on `Added` and `Removed`, and its initial event also uses `Added`. Those names probably no longer match what `PatientFormsServiceEnum` defines, which is now presumably `AddPatientMenu` and `RemovePatientMenu`. I'll check the enum before relying on that.

I could add aliases to the enum so both spellings work. I'd rather have one name per action and move both the raiser and the listener to `AddPatientMenu` and `RemovePatientMenu`, so they cannot drift apart again. The behaviour stays the same. The add event still fires for every window, so "patientSelected" can fire more than once for a patient. The remove event still fires only when the last form closes. Other renames in this batch, such as the accelerator types, probably need the same consistency check.

A test should pin down three things. Opening a form raises `AddPatientMenu` with the patient uid. Closing a patient's last form raises `RemovePatientMenu` with that patient's id. Closing a form while other forms for the same patient are still open raises nothing.